The device-model parameter classes for the FMR5x describe their dataset affinity in several inconsistent ways. Some pass a member of DatasetAffinityType cast to int, some a member of DataTransferParameterSetType, and some a uint-cast number. In this file, several echo-evaluation and calibration parameters (upper medium DC range, calibration threshold, envelope smoothing, map activation, advanced process conditions, weighting curve selection and others) should belong to dataset affinity 3 in the up/download dataset. The named-enum forms should go away, so that every parameter states its affinity as the plain integer the attribute expects and up/download picks them up reliably.

Right now each parameter's attribute array in this file builds a DatasetAffinityAttribute from a member of DatasetAffinityType cast to int, together with _String_UpDownloadDatasetParameter. Most use VariableFrequencyMeasurement. SB_MappingOn_1 uses BasicEchoCondition, and SB_SpecialProcessCondition_1 uses AdvancedProcessConditions. Elsewhere in the same model namespace, other parameter files do the same job differently. Some pass DataTransferParameterSetType.UpDownload. Some pass a uint-cast literal like (uint)3, (uint)23 or (uint)35. So one attribute is fed three different kinds of argument, and whether all of them map to the intended integer depends on enum definitions I would rather not rely on.

The root issue is that the affinity is really just an integer identifier, and the symbolic wrappers hide that. They tie these generated classes to enum types that may be renamed, removed or renumbered. The cleanest fix is to pass the integer directly, the way the remaining files will. For every affected parameter here that integer is 3. I considered keeping the enum casts and only fixing the members, but that keeps the dependency on the enum types and still leaves the codebase mixing styles. A literal int matches what the constructor receives and what the sibling files use after their own cleanup.

The two non-VariableFrequencyMeasurement cases need the most care. I am moving SB_MappingOn_1 and SB_SpecialProcessCondition_1 to 3 as well, so they join the same affinity group as the smoothing and weighting parameters. I still need to check what BasicEchoCondition and AdvancedProcessConditions evaluated to. If either was not 3, this is a deliberate regrouping rather than a pure rewrite, and a dataset that filters on those older values would stop seeing these two parameters. I also need to confirm that VariableFrequencyMeasurement was 3, so the other entries keep their grouping. Not everything becomes 3. In the other files, operating mode and tank type stay at 23 and map offset stays at 35, just without the uint cast, so I keep those values as they are.

Everything else in each attribute array stays as it is. That covers the labels, help texts, units, constraints, dependencies, refresh lists and user levels, including UserLevelAttribute with its Maintenance/Calibration, Maintenance/Setup or Expert arguments. The dataset name argument also stays _String_UpDownloadDatasetParameter everywhere, so the parameters remain in the up/download set. Only the first argument of DatasetAffinityAttribute changes.

Other work has to move in step. The sibling parameter files get the same treatment: DataTransferParameterSetType.UpDownload becomes 3, and the uint casts are dropped. Somewhere a UserLevelValidityAttribute loses its EDDUserLevel cast and takes a plain 1. After that I should search the device model for any remaining use of DatasetAffinityType or DataTransferParameterSetType in attribute arguments. If nothing else refers to those enums, they can probably be retired separately. I should also confirm that an int overload of the constructor exists, so the bare literals resolve without ambiguity.

A test should reflect over the parameter classes touched here and check that each one's DatasetAffinityAttribute reports affinity 3 and the up/download dataset name. It should cover SB_MappingOn_1 and SB_SpecialProcessCondition_1 explicitly, since their grouping is the part most likely to shift. A second check should run up/download dataset assembly and confirm that the expected parameter set, including these entries and the 23 and 35 ones elsewhere, is collected unchanged in membership apart from any intended regrouping.